Under Mono, the Shift-JIS text column of the hex editor loses its Japanese characters once the view is recoloured, for example after a search highlights the found bytes. Half-width katakana come back broken, so the text pane no longer matches the data. This should be fixed: recolouring must leave the text as it was and keep the view scrolled where it was.

Beyond that, most editing features have no tests. Undo/redo and the undo list, find/replace, file comparison, copy/move/fill/jump, help/about and the calls a host program makes all need coverage, including their error messages.

Today `ChangeColor` does its colouring on an off-screen copy. It assigns `txtBinMain.Rtf` to `myRich`, colours the hex pairs there, and writes `myRich.Rtf` back into `txtBinMain`. Then it restores the first visible line and the caret and clears `myRich.Rtf`. Under Mono, that RTF round trip breaks every character above U+00FF. Half-width katakana sit well above that, so any byte in A1–DF shown in the Shift-JIS column comes back mangled after each recolour. A search is enough to trigger it, because the found bytes get coloured.

I can't fix Mono's RTF reader and writer, and escaping the text myself to survive the trip would be fragile. The simpler route is to drop the copy and colour `txtBinMain` directly. I'll bind a local `myRich` to `txtBinMain` so the long colouring loop stays the same. Then I remove the write-back and the clearing of `myRich.Rtf`. Colouring in place moves the selection, so I keep restoring the first visible line from `EM_GETFIRSTVISIBLELINE` and the caret. The `blStopUpdate` path with `LockWindowUpdate` stays as it is. The `myRich` field is probably unused after this, and I need to check whether anything else still relies on it before I touch it.

On the test side, the trouble is dialogs whose buttons show message boxes. The search "not found" box, the replace count and the invalid-address error are examples. If the `Ui.On` handler clicks the button synchronously, that message box opens while the handler is still running. It probably isn't answered or recorded the way the harness expects. A small `Later` helper fixes this: it uses `BeginInvoke` so the press runs after the handler returns, and `ui.Pump()` drives it. The search and replace dialogs stay open after their button is pressed, so the deferred action also closes them. For the copy-address error, the action sets `DialogResult.Cancel` so the dialog loop ends.

The tests should pin down the following:
- **Undo/redo:** after pressing Insert and typing AB, undo restores 40 41 42 and redo brings AB back. The undo drop-down lists "全て元に戻す" and "0000:変更 ADDR(0000) DATA 40->AB". Choosing the first entry undoes everything and the status reads "全て戻しました".
- **Search:** search, next and previous land the caret at 5, 0x15 and 5. A replace-all of "AB" with "xy" reports "2件置換しました".
- **Missing data:** searching for bytes that aren't there shows "見つかりませんでした" with the form title, and the status reads "見つかりません".
- **Katakana:** a regression test searches F0-F1 in a 256-byte sequence. It checks that the caret is at 0xF0 and that the text still contains "ｱｲｳｴｵ".
- **Compare:** comparing against a file that differs at 0x10 reports a 1-byte difference there. Comparing from position 11 finds none.
- **Copy, move, fill, jump:** copy, move, jump and fill each produce their expected bytes and caret position. An address past the end of 16 bytes is refused with "不正なアドレスです" and the data is left alone. Undoing a move puts the block back.
- **Help and About:** both forms open in order, and the help form is closed afterwards.

I'll also fold the separate save-refused test into B1 and rename it to cover save too. It already opens a file, so it can type a byte, press Save, and check the single refusal message and that the file on disk is unchanged. That removes the duplicated setup.

Finally, B7 exercises the interface a host program uses. It sets `Formname` and `ReadOnly`, calls `SetBinData` and checks `Datalength`, and checks that `ShowDialog` returns OK with the title "BLOB(ReadOnly)". It then checks that `GetBinData` and `OpenFile` return 0 and that the new length is picked up. The form is disposed in a `finally` block. The comparison test disposes the `DiffBinTA` form the same way, so a failure doesn't leave windows open for later tests.